Across the tutorial step classes, the helpers that toggle a HUD section's tutorial highlight and that toggle marker icons on tile objects are both called through one overloaded name, `A`. That name also clashes with each step's own `A`/`a` start and end overrides. Reading a step's code doesn't tell you whether a call lights up a UI button or marks buildings on the map. Those calls should read clearly, with no change in behaviour.

Today a tutorial step like this one, on start, calls `A(true, …UISection.MoveToolHudButton)` to light up the move-tool HUD button. It then calls `HighlightNextItems`, which for each unseen budling adds it to `highlightItems` and calls `A(ParentMediator.MoveToolActive, item)` until the count equals `maxHighlightTileObjects`. The end override `a` and `RemoveHighlight` call `A(false, …)` with the same name. One call takes a UI section, the other a tile object, and the section call on start sits inside a method that is itself named `A`. The overloads only work because the argument types differ. A reader has to check those types to know which helper runs. The base-class helpers should carry descriptive names: `SetTutorialConditionUIState` for the section toggle, and `AddMarkerIcon` for the tile-object overloads (single item and array). The calls then follow.

I'm keeping the start/end overrides as `A`/`a`, because renaming overrides reaches further into the base hierarchy than this needs. I'll also read the definition's `Family` property by name where a step compares it to `Family.IdleBuildingMainBuilding`. `AddMarkerIcon(false, …)` does read oddly for removal, but it mirrors a single enable flag. Every step class needs its call sites updated, including the shop, quest-book and harvest steps. There may be others I still need to check, because any missed caller would then call the wrong method or fail to compile. Behaviour should stay identical. A test should pin down that starting and ending a step still toggles the same UI section. It should also check that marker icons stop at exactly the cap.